The detail-section dimensioning routine in the smart assemblies code is hard to follow because several local variables have cryptic names. The bottom width dimension list is called dimIdb, the two placeholder references coming out of the width stage are mrp and mrpb, and the indexes used during equality splitting are sw, tf and tr. Anyone reading or changing the top/bottom/side pipeline has to trace each one back to see what it holds. Please give these locals names that say what they contain, with no change in behaviour, so the method can be maintained safely.

The method builds a SmartAssmebliesMostDistantPointsInViewCache and then calls CreateDetailSectionDimensionsWidth. That call returns the top width dimensions as dim and, through out parameters, the bottom ones as dimIdb, plus two more outs named mrp and mrpb. The comment next to the call already has to explain that dim is the top and dimIdb is the bottom, which is a sign the names do not carry that meaning themselves. These lists and references then pass through CreateSIDEDimensions, PlaceSmartDimensionsInPlaceholders, AddSmartDimensionTagsToCreatedCollection, PlaceRebarDimensionsInPlaceholders, the null-removal and shift block, the DimensionsAnnotater setup, the equality split, and the final ret.AddRange calls.

The problem is only readability. Nothing is broken, but dimIdb, mrp, mrpb, sw, tf and tr tell the reader nothing. In the split stage, sw is the index in allDimensions, tf the index in dim, and tr the index in bottom list. The letters do not line up with any of those words, so it is easy to pair the wrong index with the wrong RemoveAt.

I will rename dimIdb to bottomDimensions, mrp and mrpb to topLine and bottomLine, and sw, tf and tr to allIndex, topIndex and bottomIndex. For mrp and mrpb, the names follow their position in the placement calls, where they sit next to the top and bottom placeholder line pair. The order in which they go to PlaceSmartDimensionsInPlaceholders and PlaceRebarDimensionsInPlaceholders also matches that. I should still check their declared type in CreateDetailSectionDimensionsWidth to make sure "Line" fits. I will also update the comment at the call site so it says bottomDimensions.

I thought about renaming dim to topDimensions as well, for symmetry. I am leaving it as dim here to keep the change narrow. The comment still explains it, and it is used in many more places. dp, dpb, sr, srb and dp1 stay as they are for the same reason.

Every use of each renamed local has to change together: the out argument, both placement calls, the tag collection call, the RemoveAll, the Count check and shift with UpDirection.Negate(), the rebar list assembly, both GetElementPlanes and GetlastDimensionPlanes arguments, the FindIndex/RemoveAt pairs under the changedAfterMove.Any() check, and the closing ret.AddRange. The existing `var dimIdb = new List<DimensionInfo>()` becomes `bottomDimensions`, and it is still passed as `out bottomDimensions`. Those are locals, so nothing outside this method is affected. I should still search the file for any leftover dimIdb, for example in a lambda or another comment.

Behaviour must stay exactly the same, so there is little new to test. A regression check is enough: run the detail section creation on a sample assembly and compare the returned dimensions and created tags with what it produced before. Include a case where equality splitting replaces a bottom dimension, so it is clear the right list loses the right entry.